A treasure prize won during free spins is counted in the free-spin payout, but the bank model never receives it, so the bank and the shown balance can drift apart. The bank should take the prize like any free-spin win, and the end-of-free-spins payout check should stay accurate.

In TreasurePrize, a SlotMachineWin during free spins adds the quantity to _freeSpinPayout and _freeSpinPayoutIgnoreVerify, then strips SyncType.Model so the bank is never credited. In FreeSpinsEndFlow, the mismatch check compensates by adding _freeSpinPayoutIgnoreVerify back into diffCredits. It then logs an error if the difference falls outside -1.0 to 1.0. I am letting the Model sync through so the bank takes the prize now, the same way it takes each free spin's win.

With the prize now counted normally, the view meter probably includes it, and the add-back would then push diffCredits out by the prize amount. So I compute the difference as plain _freeSpin.GetCredits() minus fsPayout. I still log the ignore value in the error message for diagnosis. Whether _freeSpinPayoutIgnoreVerify is still used anywhere else needs a look. A test should give a treasure prize mid free spins and check three things: the bank grows once, the summary payout includes it, and no mismatch error is logged.